The sun/moon positioning code in SunController is hard to read: CalculatePos uses meaningless locals like num, num2, num3 and f, and OnUpdateTimeOfDay has a needless temporary. Rename things so the day-to-angle math is self-explanatory, with positions staying exactly the same.

CalculatePos turns timeOfDay into a fraction of OUtility.ONE_DAY_SECOND. It builds an angle of -π times twice that fraction, plus one extra half-turn when isSun is true, and returns distance·sin and distance·cos as x and y with z at zero. The comment already explains the intent, that the sun sits at the top at noon and the moon at the bottom, but num, f, num2 and num3 hide which value is which. I'll rename them to dayFraction, angle, sin and cos, and assign CalculatePos straight to sun.transform.localPosition, dropping the single-use vector local.

This is a naming-only change, so I'm not rewriting the ternary on isSun or the order of the expression. A compact form could change float rounding. The SkyboxController locals get the same renaming for consistency. A test should pin CalculatePos output for both isSun values at 0, 0.25, 0.5 and 0.75 of a day and expect identical vectors before and after.